If the game is closed while a sportsman is working out on the bike trainer, his workout does not carry on when the game starts again. After loading, he should still be in his workout, and the trainer should still be in use and working, so a training started before a restart can be finished and turn him into a cyclist.

Today the estate facade restores every saved equipment row as it stands, skipping rows whose estate type is no longer in the tables. A machine saved while in use comes back marked Working with nothing attached to drive it. The workout is re-established when the person loads, so the machine should probably come back as WorkPending, waiting for its person. Loading the person then resumes the exercise on it and moves it back to Working. I prefer rewriting the state at the point of restore over special-casing Working in the person's load code, because the machine side is where the stale state lives. It is one condition before Restore, and other states pass through untouched. I should still look at whether anything reads a machine's state between equipment restore and person load.

The existing sportsman test is the natural place to pin this down, and I rename it to say the training crosses a restart. After the sportsman reaches Workout, the test calls ComeBack and fetches the sportsman again from LogicSportsmen. It asserts that he is still in Workout and that the bike in IEquipmentManager is Working, not left pending. The rest of the test stays as it is: it skips the exercise and runs until ExerciseComplete.